Two-way bindings whose destination is an ExpandoObject break when the value flows back toward the source. The write-back path looks the destination property up by reflection, so for an expando member it finds nothing and fails. Chained source paths also misbehave after an intermediate object is replaced. The rebuilt links copy the notification from the old link instead of resolving one for the new object, and the last link is given a notification it should not have. Binding back from dynamic destinations, including multi-source converter bindings, should work.

Right now SetSourceValue reads the destination value with Destination.GetType().GetProperty(DestinationPropName).GetValue(Destination). The same call appears in the multi-source subclass's override. The forward direction already handles ExpandoObject: GetDestinationPropertyResolver returns the expando itself, and GetPropertyValue reads through its dictionary. The read-back path skips both helpers, so for an expando GetProperty returns null and the GetValue call throws. The fix is to route both SetSourceValue implementations through GetPropertyValue(GetDestinationPropertyResolver()). The helpers are private today, so they have to become protected for the subclass to use them. I prefer reusing them over adding a second expando check in each override, because the resolver logic then stays in one place.

The other problem is in the path-rebuild loop. When a node's object changes, each later node gets a new BindingInfo, but it reuses oldBinding.SourceNotification. That notification was created for the previous object, so it does not fit the new one. I'll resolve it again for curSource from SourceNotification, falling back to NotificationResolver. For the final node (curNode.Next == null) I'll pass null. I'm inferring this from the intended design rather than checking it: the leaf's change notification is probably handled elsewhere. That still needs a look before I commit to the null.

Tests should cover three things. A two-way binding to an ExpandoObject destination should push values back to the source. The converter-based multi-source binding should do the same with an expando destination. After an intermediate object in a path is replaced, changes on the new object should still propagate, and changes on the old object should not.